The LogViewer tests bind fixed TCP ports. The feed round-trip test uses 7911, the update-server test uses 7918, the unreachable-update-server check uses 7919, and the main-form feed test uses 7921. If a run crashes and leaves a feed or update-server process behind, or if anything else on the machine holds one of those ports, later runs can fail or can quietly talk to the stale process. The tests should pick a port that nothing is listening on at the moment they start. They should no longer depend on a reserved range that has to be documented and kept in sync by hand.

Right now the feed test launches the feed process with "-l 7911" and then calls Connect and Refusal against 7911. The update test starts update_server.py on 7918, points UpdateService.UrlVariable at 127.0.0.1:7918, and checks the returned URL against a literal 7918 address. Another test sets the URL to 127.0.0.1:7919 to show that an unreachable server yields no updates. The class summary carries the note "Ports 7911-7919", and the main-form tests say "Ports 7921-7929" and hard-code 7921. The trouble is that these are fixed. A feed left over from an aborted run still answers on 7911 with the same password, so a new run may connect to the old process and pass or fail for the wrong reason. The 7919 "nobody there" check only holds if nothing is in fact listening on 7919.

I'll add a FreePort helper to LogViewerSupport. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. Each test asks for its port once, keeps it in a local, and uses that local everywhere: the "-l" argument, Connect, both Refusal calls, the python server argument, the environment URL and the expected "/files/Diagnostics-1.2.0.0.msi" URL. For the unreachable case a fresh free port fits exactly, because nobody is listening there when it is chosen. I'm not going to hand each test its own fixed port or shift the range. That still breaks when a stale process is left over and it still needs the range notes, so those comments go away entirely.

There is a gap between the helper releasing the port and the child process binding it, and some other process could take it in between. That risk is small, and the tests already poll: the update test uses WaitFor until the server answers, and the main-form test retries ConnectFeed for up to 15000 ms. Those waits already cover startup delay. A port clash in that gap would probably show up as a timeout rather than a false pass. The important property is that a leftover process from an earlier run cannot be the one answering. Binding to loopback only matches how the tests connect, through 127.0.0.1.

Both test classes are marked [Collection( "LogViewer" )]. I'll put a CollectionDefinition for "LogViewer" with DisableParallelization = true next to the support class, so the window tests don't run alongside other tests' windows. Running them one at a time also means fewer sockets are in use together. The main-form feed test gets the same change as the others: it takes a FreePort before building the mono ProcessStartInfo and passes that port to both ConnectFeed calls.

The tests should still pin down what they checked before. The encrypted, password-protected feed refuses "wrong" with "Invalid password." and refuses a null password with "Feed is password protected.". The update server's descriptor URL is built from the host and port it was reached on. The only difference is that the expected URL now carries the dynamic port, which makes that last check a bit stronger.